In PromotionUnitsForm, the loop that builds each list row is cluttered with single-use temporaries: a coupon string that starts empty and is appended to once, a commission string variable, and a delegate variable. The `pu` field also spells out its full namespace. Tidy this code so it is easier to read, without changing what any row shows.

For each entry in `pu.result.list`, the loop builds a ListViewItem `t`. When `discountParam` is set, it starts `yhq` as an empty string and appends the value divided by 1000, " 剩余", `remainQuantity` and "张" to it exactly once. It then adds that as a subitem. The commission branch puts `rate / 10` plus "%" into `bl` before adding it. Last, an `addLv` delegate for `AddItems` goes into `d` before `this.Invoke(d, new object[] { t, -1 })`. None of these locals is used again, so I build the expressions straight into `SubItems.Add` and create the delegate inside the `Invoke` call. The `pu` field's type can be shortened to `Model.PromotionUnits`, because the class already sits in `TianMaoTaoBao_WholePage`, and the initializer already uses that short form.

Concatenating onto "" gives the same result as the bare expression. The integer or nullable division and the string conversion happen in the same order as before, so the text in each column should not change. The else branch, which runs when `discountParam` is null, stays as it is. So does the commission branch leaving the column blank when `rate` is null. A test should check, for the examples in the comments, that the rows still read "5 剩余20张" and "5%", and that the commission column stays empty when `rate` is null.